Windows built on the base forms, such as the new editor and list screens, need to show "N registro(s)" for a data grid in a label of their choosing, not only in the base form's own row-count label. Each screen should not have to reimplement the count and wording.

The instance SetRowCount(dtgControl) writes the count into lblRowCount by delegating to a two-argument SetRowCount(dtgControl, label). Screens that hold their own grid and label, or code without a form instance, need that same routine. So I am making the grid-and-label overload a public static method on this class. Anyone can then call it without an instance, and the one-argument version keeps using lblRowCount. A static method fits because the routine touches nothing but its two arguments. Moving it to a separate helper would split a form-level concern away from the form that already owns it.

The method takes 0 when the grid is null, otherwise Rows.Count. It writes the count plus " registro", adding "s" only when the count is greater than 1. The label itself is not null-checked, so callers must pass one. The Core.Classes.Attributes import looks unused here, so I am dropping it. The build still needs checking for anything that relied on it. A test should pin the text for one row and for several rows, and confirm that a null grid gives a count of 0 without throwing.